Returning pallets against a return notice goes wrong when a pallet key contains an apostrophe. The pallet list is built straight into the lookups for pallets, their material assemblies and their suppliers, so one stray quote breaks the query and the return fails. All three lookups should accept such keys and still find the right pallets, and a missing pallet list should not crash them. Separately, the ERP sync step after the return quantity is deducted should be gated on the NCC client's availability, not the OA client's.

Right now `request.pallets` goes through `string.Join("','", request.pallets)` and into `GetPallatByKey`, `GetPalletAssemblyByPalletKeys` and `GetPalletSupplierByPalletKeys`. The accessors probably wrap this value in quotes inside an IN clause. The caller seems to pass one string with keys already separated by `','`, so the join changes nothing. Any apostrophe inside a key ends the literal early, and the statement fails or matches the wrong rows.

I want the accessor signatures to stay as they are, so I am fixing this at the call sites. I split the incoming string on `','`, double each `'` inside every piece, and join the pieces again with `','`. That way the separators stay intact and only the quotes inside each key are escaped. Using `request.pallets ?? ""` means a null list becomes one empty key, so the lookup returns nothing. The existing "托盘信息未找到" check then reports it by throwing its exception. The same expression goes into all three calls so they always see the same key set. A small helper would be tidier, but keeping it inline keeps the change local. Whether the accessors do their own quoting still needs a look, so that nothing gets escaped twice.

In the ERP block further down, the `Required` check moves from `MeltezaOaClient` to `MeltezaNccClient`. Sync to the ERP should follow the NCC integration it talks to. I should confirm that `MeltezaNccClient` exposes `Required` and that the code inside the block uses the NCC client.

Tests should cover these cases:
- A pallet key containing an apostrophe resolves in all three lookups.
- Multiple keys still resolve.
- A null pallets value yields the not-found error.
- The ERP branch runs only when the NCC client is required.